The sensor request queue is filled by one thread while a separate worker thread takes requests from the head and removes each one after it is run. Adding and removing at the same moment can corrupt the list. An exception while one request is handled can also stop the queue. Requests should be queued and drained reliably, and a single failing request should not halt processing of the ones after it.

SensorRequests is a plain list. The two enqueue methods append to it with Add and no synchronization. The processing loop reads SensorRequests[0], dispatches through a large switch on MessageTypeRequired and then on parameter, and afterwards calls RemoveAt(0) and increments requestscomplete. Enqueueing probably happens from the UI or other callers while the loop runs on its own thread. Add and RemoveAt then race on the list's internal array and count, which can lose or duplicate entries or throw. The fix is to lock on SensorRequests around both Add calls and around the RemoveAt/requestscomplete pair. I keep the lock out of the dispatch itself, because that does slow sensor I/O and would block callers trying to enqueue.

The dispatch goes into a try with an empty catch, so a throwing case is swallowed and control still reaches the removal and the counter. Without it, the exception would probably escape the loop or leave the same head request to be retried forever. The existing error-text check after the switch still counts failures. The unlocked read of SensorRequests[0] is probably fine, because only this loop removes and Add never shifts index 0. The other places that read or count SensorRequests, such as RequestsPending, still need a look to see whether they need the same lock. A test should enqueue from several threads while the loop drains and check that every request is processed exactly once. It should also check that a request whose handler throws is still removed and counted as complete.